The settings screen gives no way to change how long a tag goes undetected before a new passage counts. That delay can only be set outside the screen, so organisers cannot tune it for a given course. The settings page should show the current non-detection time in seconds, let the user edit it, and have it take effect when the settings are saved, just like the other parameters.

Right now ParametresViewModel loads its values from IParametresRepository. These include the margin height, the ChronoTag toggle and the logs toggle. It writes them back through SaveAsync when the user saves. The non-detection delay used when processing passages does not live in that repository. It sits on PassageProcessingOptions in the Passages application layer, as a TimeSpan called TempsNonDetection. The settings page has nothing bound to it, so nobody can adjust it from the UI.

I can avoid adding a column to the persisted parameters entity. Instead I inject PassageProcessingOptions into the view model's constructor and read and write the live options object directly. That way the passage pipeline picks up the new value at once, because it probably shares the same registered instance. I still need to check that the options class is registered as a singleton in the host, or the change would never reach the processor. In LoadAsync I expose the delay as an integer number of seconds, cast from TotalSeconds, so any fractional part is truncated. On save I set it back with TimeSpan.FromSeconds. The consequence is that the value is not written by _repo, so whether it survives a restart depends on how the options are configured elsewhere, and that needs a look. The view model will need a TempsNonDetection observable property, and the view needs a numeric field bound to it. Negative or empty input should be guarded there.

A test should construct the view model with a known options instance and check that LoadAsync reports the seconds. It should then check that saving a new value updates the same options object.